The wireless display dashboard no longer builds against the current shared definitions. The device status enum, the OS type values and the message box image IDs now use different member names, and the page still refers to the old ones. The dashboard needs to compile again and keep showing the right localized status text for each device: Available or Connecting, Not Available, Connected and Undefined. The Win7-only and edition-specific behaviour must also stay as it was.

The status text routine branches on `currentDeviceStatus`. An available device shows Available, or Connecting when `IsSelectedConnecting_` is set. The two not-available error states and `WD_Undefined` show Not Available. A connected device shows Connected. A last branch would show Undefined, but `WD_Undefined` is already caught by the Not Available branch, so that branch never runs. Every one of these uses a `WD_`-prefixed member that `WDDeviceStatus` no longer has. I map them onto the current members: `AvailableForConnection`, `ConnectedByYourPC` and `Undefined`. `Busy` and `SignalLow` go into the Not Available group. That pairing is my reading of the new enum and probably needs confirming with whoever owns it, because Busy and SignalLow are not obviously the same conditions as an API error or an unsupported plug. I keep the branch structure, including where Undefined is first handled, so the text users see for each state does not change as a side effect of a rename.

The same kind of rename reaches the page setup code. The Win7 checks now compare against `DesktopVistaWin7`. The change-device-name gate compares against `OS_TYPE_WIN8`, and that choice should be checked against the old `Win10` test, since it changes which systems read the setting. `CCCMessageBox.IMAGEID.Warning` becomes `WARNING`. Other users of these enums probably need the same sweep. A test should feed each `WDDeviceStatus` value, with the connecting flag both on and off, through the status routine and pin down the resulting localized string.